In NGUIInvasion_SectionBar, the field that tracks which stage the bar is on is called _scnIndex. The name is unclear, and it suggests an index when the value is really the stage number shown to the player. It starts at 1, it is written into the _SectionNo label, and it goes up by one each time the fill passes a whole number. The field should get a name that says it is the displayed section number. Behaviour must stay exactly as it is.

Today _scnIndex starts at 1. Awake writes it into the _SectionNo label. In Update, while _fillAmount eases toward _trueFillAmount, the front sprite gets _fillAmount minus (_scnIndex - 1). Once _fillAmount is greater than _scnIndex, NewBar is called, the counter goes up and the label is refreshed. So the value is a one-based stage number that matches the label, not a zero-based index. The "Index" in the name misleads anyone reading the subtraction, and "scn" is unclear. Renaming it to _sectionNo matches the existing _SectionNo label and states what the value means. This is part of a wider pass that fixes misleading names in other UI scripts.

I am changing only the name. The start value of 1, the strict greater-than threshold, the (n - 1) offset and the _isSwitched branch choosing between _BarSprite_00 and _BarSprite_01 all stay the same. The new field differs from the UILabel _SectionNo only by case. That compiles in C#, but I have to be careful not to swap the two when assigning .text. The field is private, so no other file should refer to it. Still, I want to check for reflection or serialized references before finishing. A test should confirm the label reads 1 at start and goes to 2 only once the fill passes 1.